Many source files across the joint and connector code carry stale `using` directives for namespaces they no longer touch, including Bentley geometry, form-control and DXF-drawing namespaces. This clutters the headers, hides real dependencies and adds unneeded coupling. The headers should list only the namespaces each file actually uses.

In this joint file the header pulls in `Bentley.Geometry`, `Bentley.Geometry.Algorithms`, the two `SteelFrameConnectionElements.Input.Form` namespaces and `General.DxfDrawing`. As far as I can tell nothing in the file's body uses a type from them. They are probably left over from earlier code that was moved or rewritten. They still tie the file to form and DXF namespaces it has no reason to know about. The other directives, such as Drawing.Dxf, Drawing._3D, Plates and the Definitions namespaces, appear to be used, so I keep those.

The same cleanup runs across several files in the joint and connector areas. In a couple of connector files, dropping `General.DxfDrawing` or `General.DxfDrawing.Misc` means I also have to adjust calls that appear to bind to it: `LineWidth.Wider` becomes `LineWidth.Heavy`, and `LineStyles.edxfHidden` becomes `LineStyles.Dashed`. Those values need a check that they draw the same lines. I don't plan new tests. The build is what pins this down: everything has to compile with no ambiguous or missing type errors, and the existing drawing output should stay the same.